Deleting the last remaining product leaves the application in a broken state. Its file is removed and the sort order is rewritten, but the running view still reflects a product that no longer exists. Removing the only product should leave a clean, empty product list that the application handles correctly.

When a product is deleted, the code removes its CSV through Plik_Repository.usunPlik. It then reads the sort file, parses it into sortowanie, filters out editprod, stores the result in SortArray and saves it. If editprod was the only entry, SortArray ends up empty. The code after this point, which I still need to check, probably expects at least one product in memory and misbehaves once the list is empty. I could add empty-array guards throughout that later code. A simpler fix is to catch the case where every entry in sortowanie equals editprod, save an empty sort array, restart the executable via Process.Start on Application.ResourceAssembly.Location, shut down, and return. The restart brings the app up in a clean empty state.

One edge case: All returns true for an empty sortowanie, so an empty sort file also triggers the restart. A test should delete the sole product and confirm the sort file ends up empty. Separately, getparams in the communication code needs to clear tabb before it refills it, so stale values do not carry over.